Several level 1 test classes each repeat the same setup to play as a signed-in user: create ana@example.com, sign her in, and write her bearer token into PlayerPrefs.json. The fishing tests also hardcode the instructions-closing commands. This should live in one shared place so the setup cannot drift between files.

Today FishingTests.Play adds the user ana@example.com with password secreto1, signs her in, writes a PlayerPrefs.json holding only the BearerToken into run.DataPath, and then plays GarsaTo_Dev_Level1. It puts a literal "wait 2.1" and "click CloseInstructionsButton" in front of the commands. FightingTests, LevelTests and StoreTests carry the same setup almost word for word. The close-instructions sequence already exists as GameRun.CloseInstructions, with the same two commands.

I'll move the sign-in setup into a PlaySignedIn method on GameRun that takes the scene and the commands. Each test class then keeps its Play as a one-line wrapper, so the call sites inside the tests do not change. Fishing switches to GameRun.CloseInstructions and stops duplicating those strings. Everything else should behave the same: the same user, the same token field and the same file name. The existing fishing tests should keep passing without any edits, which shows the refactor preserves behaviour.